The public registration methods RegisterMetaDataCommandFactory and UnRegisterMetaDataCommandFactory take their class-reference parameter as an opaque, unreadable type name. Callers and anyone reading the public surface can't tell what to pass. We want these signatures to use the readable class-reference type that the rest of the codebase is moving to, so the API stays consistent and callers keep compiling.

Right now both static methods declare ObjectClass as __na21253d601aa31a4612b438b, and tag it with a TAliasTypeAttribute that points to that same type. Inside, they only pass ObjectClass to Elrevia.Delphi.TObjectHelper.ClassName to build the "ZaldeTix."-prefixed name. Register then uses that name against TClassRegistry.GetClassRegistry(ad.rq), and UnRegister calls UnregisterClass on the same registry with it. Elsewhere the interop helpers (ClassType, ClassName, InheritsFrom and the rest) are switching from Elrevia.Delphi.System.__na21253d601aa31a4612b438b to Elrevia.Delphi.ClassReference. The alias attribute and TClass there also now live directly in Elrevia.Delphi rather than Elrevia.Delphi.System. If this file keeps the old name, it probably stops compiling or stops matching what TObjectHelper.ClassName accepts.

So I'm swapping only the parameter type and the type inside the alias attribute to ClassReference, both in the same way. The method bodies stay exactly as they are. I'm not touching the registry logic or the name prefix, because Register and UnRegister must keep producing the same key. The other attribute references in this file should still be checked against the new namespace. A test should register a class, confirm it's found under "ZaldeTix." plus its class name, then unregister it and confirm it's gone.